The UI code still refers to the old shared libraries by their Logi-prefixed names: the emoji and analytics namespaces, and the tracer class used for every log line. Those libraries are now published under Garlanix names, so the FenleRix UI should build against them and log through the renamed tracer. Nothing the user sees and no log text should change. Every file that imports or calls the old names has to move at the same time, or the project will not compile against the renamed libraries.

This file is a slice of MainWindow. It imports the old emoji namespace at the top, along with the old analytics namespace further down the using block. Throughout the file it calls LogiTracer.TraceInformation and LogiTracer.TraceError. The calls cover the firmware spinner fade-out, the DFU event handler, the flow host save and remove paths, and the per-setting flow handlers for status, keyboard id, clipboard sync, hot corners and ctrl key. They also cover the host-info JSON update and the flow settings save. The messages are plain strings or interpolated strings, with device and unit ids formatted as hex.

The need is only a rename. The libraries these names come from now ship as GarlanixEmoji and GarlanixAnalytics, and the tracer is GarlanixTracer. A Logi-prefixed name that is left behind will not resolve. So each using directive and each tracer call site has to move together.

I am keeping it a one-for-one name swap. The code suggests other routes. I could alias the new namespaces back to the old names with using aliases, or add a local LogiTracer shim that forwards to the new class. Either one would shrink the edit, but the old name would stay alive and the codebase would be half-renamed. A direct swap keeps it uniform. The method names TraceInformation and TraceError stay as they are, and so does the argument style. That means the calls behave exactly as before, assuming the renamed class keeps those signatures. I should confirm that against the library.

The message strings themselves do not change. That includes the existing typos and oddities such as "deiceHostObject", "is not set available" and "MainWindow_FlowChangedStatus()" being logged from the notification-icon handler. Log parsers or support scripts may match on this text, and fixing wording is a separate concern. I am also leaving logic untouched: the FlowHostInfoDict null checks, the flow_id lookups, and the settingsChanged bookkeeping all stay as they are. The one risk in a textual rename is matching too broadly. I only want identifiers that start with LogiTracer, LogiEmoji or LogiAnalytics. Names like LanbeTro, or unrelated words that contain "Logi", must not be caught.

Other files need the same treatment. The partial class holding RestoreFlowSettings, VerifyAllBridges and UpdateHostInfoJsonObject needs it. So does the IPC launcher that starts and handshakes with the core process, and the device-list code that imports the emoji Util namespace. There are probably more partials and controls beyond those. I will search the whole solution for the three old prefixes, and also check project references and package names so the assemblies actually resolve to the Garlanix builds. XAML namespace mappings may also point at the old assembly names and need a look.

For verification, the first and main check is a clean build with no reference left to the old names. Past that, one useful test exercises a path such as MainWindow_FlowChangedClipboardSync when FlowHostInfoDict is null. It should assert that an error-level trace is emitted with the same message text as before, which proves the tracer is wired up and the text is unchanged. A similar check on the DFU event log line confirms that the hex formatting of DeviceId still comes through.